Several enemy AI classes use the same distance-scaled speed formula, but each one names the normalised distance value differently: curMul, val, mul, timeNormalized. Some of these names wrongly suggest a multiplier or a time fraction. I want one consistent, descriptive name for this value across the AI classes, so that readers can see it is a 0-to-1 position within the slow-down distance range. Behaviour must not change.

In XPsyAI the speed method clamps the player distance between m_slowDownRangeMin and m_slowDownRangeMax. It then computes (distance - min) / (max - min) into a local called curMul and uses that as the t argument of Mathf.Lerp between the two speed multipliers. The name is misleading. The value is not a multiplier; the Lerp result is. The comment above it already calls it a normalised position in the range. The sibling classes have the same confusion: XSprintAI and XToturialAI use mul, XMissSprintAI uses val, and XDiscountAI and XLoopShotAI use timeNormalized, even though nothing about time is involved. I'll rename the local to distance01 in every one of these classes, because that name says both what the value measures and its 0–1 range.

This is purely a local rename. The arithmetic, the enemySlowDown branch and the cap of 5 on the backward speed stay as they are. Comments that mention the old name also need updating, such as the example in XPsyAI ("curMul 0.5 gives 1.5") and the one in XSprintAI. Otherwise they will refer to a variable that no longer exists. No test should need to change, since the outputs are identical.